The loop that writes new collection values back in the design-time save path names its loop variable `obj`. The name says nothing about what it holds. Other design code is being tidied the same way, with vague or numbered locals and redundant casts replaced. This loop should read clearly too: each entry is an item from the new values being saved. Behaviour must not change.

The loop walks `newValues` with a variable called `obj`. For each entry it removes any swap-punning records whose value is that entry. It then checks whether the entry is a `NamedValue` or an `IComponent`, and saves it into `collectionModelProperty.Collection` along with the right name. When a component has a site name, that name goes into `componentNameList`. The generic name `obj` hides the fact that this is one item of the collection being written back. It also matches the sibling property-getter loop, which is being renamed from `obj` to `item` as part of the same clean-up.

I am renaming the variable to `item`. I am not adding a cast or a new type. The loop still has to accept whatever `newValues` yields, because the `as NamedValue` and `as IComponent` checks depend on seeing the raw object. Four places use the variable: the lambda in the `swapPunningDictionary` query, the two `as` conversions, and the final `SaveValue` call in the else branch. All four must change together. Missing any of them would either fail to compile or, inside the lambda, bind to something else if an outer `item` exists, so I need to check that nothing named `item` is already in scope here. Because this is a pure rename, the existing save-path tests should pass unchanged. No new test is needed.